Saved settings for the summary tape do not always come back after a restart. If a stored number is larger than the limit a numeric box has by default (for example more than 1000 rows, or a divergence alert minimum above 10000), loading stops at that box. That box and every setting after it silently fall back to defaults. Separately, once loaded, the numeric boxes accept values far beyond what the program can hold as a whole number. Any saved value within the normal whole-number range should load correctly, and user input should be capped at that range.

Right now LoadEverything sets InSettings and then assigns each saved value to its NumericUpDown. Only after that does it raise the control's Maximum, to decimal.MaxValue. So each Value assignment is still checked against the designer range. If NumRows, DivAlertMin or any other saved number is above the designer Maximum, the setter throws. The surrounding catch swallows it, and every assignment after that point is skipped. The user sees a partly loaded form, with no sign that anything went wrong.

There is a second problem, in what the late widening is meant to do. The comment says later input should be bounded only by the int casts in the change handlers. With decimal.MaxValue, though, a user can type a number far outside the int range. That is probably what the casts in those handlers cannot handle, so they would likely overflow or throw. The intended limit is the int range, not the decimal range.

Both problems go away if each control's Maximum is set to int.MaxValue before its Value is assigned. A saved value then only has to meet the designer Minimum. Afterwards the box still caps typed input at a number the int casts can take. I'll do this for every numeric control in the load: numericNumRows, numericLeastSignificantDigits, numericColumnSpacing, numericDepthMult, numericMaxPrints, numericDivAlertMin, numericIcebergMinQty and numericLargeQtyMin. I'll also rewrite the comments at the top and beside NumRows so they describe the new order. The existing comments would be actively wrong otherwise.

One alternative is to leave the designer limits alone and clamp each saved value before assigning it. That would quietly change a user's saved settings. Another is to change the Maximum in the designer. That spreads the fix across two places, when this method already owns the widening. I'll keep it per control, right next to each assignment, so the pairing stays obvious.

Some edge cases remain. The designer Minimum is untouched, so a saved NumRows of 0, or any value below a control's Minimum, still throws. That still abandons the rest of the load, and the NumRows comment should say so plainly. A saved value above int.MaxValue would also still throw. Raising Maximum above the current Value should not change Value, so it probably fires no ValueChanged. Even if it did, InSettings is already set at that point. The order of the other assignments stays the same. That includes the DType comment's point that anything other than 1 leaves Type 1 unchecked. I should still check that nothing else lowers these Maximums later, and that the handlers really do cast to int.

A test should save values above the old designer limits, such as 5000 rows and a DivAlertMin of 20000, and then reload. It should confirm that those controls and every control loaded after them, including the iceberg and large-quantity settings, hold the saved values. It should also check that each widened control's Maximum is int.MaxValue, and that a value above that cannot be entered. Finally, a saved value below a control's Minimum should still leave the later controls at their defaults, as before.